The test harness for the slot game's menu can't exercise the parallax background or cloud motion through player commands. Tests have to reach into scene objects directly, setting transforms and ScrollRect velocities by hand. I want the player to let a script flick the menu's slot list sideways and report an object's position when shown. That way motion can be checked through the same command interface everything else uses.

Right now the command dispatcher handles things like "quit" and object/method calls. Show prints an object via Print but gives no position, and prints a "no active object" note when GameObject.Find fails. So a test that wants to watch Cloud2 drift, or the Paralax shift as the slots scroll, grabs transforms itself and pokes ScrollRect.velocity directly. I'll add a "scroll" command that parses its argument with the invariant culture, finds the scene's ScrollRect, sets a horizontal velocity, and then runs a frame. If there is no ScrollRect, it reports "nothing to scroll" instead of throwing.

Show will then append the object's path and local x and y, formatted to at most two decimals in the invariant culture so tests can parse them reliably. I'll restructure the null branch to return early.

For the velocity to do anything, the built ScrollRect needs its content set. Paralax should probably listen to onValueChanged rather than being called by hand. The test should show that Cloud2 moves about 35 units per second and wraps around. It should also show that, after entering the menu, scrolling at -500 moves Paralax left.